Several names in the card code mislead people who read it. In Slot, the handlers for the player hand's drag events are named as if a slot manager raised them. The method that flips a played card is still called FlipTest, as though it were a leftover experiment. In other places there are unclear names such as psc, a misspelled CardTakeDamge, and a scale variable that doesn't match what it is used for. I want these names to describe what the code actually does, with behaviour left exactly as it is, so the code is easier to follow and maintain.

Slot subscribes to CardHolderManager.Instance.playerHand.OnDragCard and OnNoLongerDragCard. The handlers it uses are SlotManager_OnDragCard and SlotManager_OnEndDragCard, which names a publisher that doesn't exist and doesn't match the event names. Following the usual Publisher_EventName pattern, I'll rename them PlayerHand_OnDragCard and PlayerHand_OnNoLongerDragCard. Their bodies stay the same. The drag handler still returns early when isDragging is set and otherwise turns off image.raycastTarget. The other handler turns it back on. The coroutine currently calls CardSprite().FlipTest(card) 0.15 seconds into the animation. That method only flips cards whose cardData.flipWhenPlayed is set, so FlipWhenPlayed is the honest name for it.

A rename in CardSprite breaks every caller at compile time, so all of them must change together. The callers I know of are DiscardManager.EndDiscarding, both SpellCard paths, and the FlipCard opcode handler in NakamaServer. I'm also fixing CardTakeDamge in NakamaServer, which means the method on Players needs renaming as well. Any other callers still need a search across the project. None of this changes behaviour, so the project compiling is the main check. A quick play-through should then confirm that dragging still stops the other hand cards from being raycast targets and that played flip-when-played cards still flip, both locally and through the server message.